The VTBL classes call an unclear `rpe()` on `CoInterfaceVTBL.VirtualMethodCallback` to prepare the type before building callbacks. Every VTBL constructor should prepare the callback type through one consistent entry point, matching the `__clinit()` calls they already make for other types.

Right now the `IRefreshEventsVTBL` constructor allocates a two-slot callback array and calls `VirtualMethodCallback.rpe()` before `Pointer.ablw()`. The before-call slot takes a pointer to a boolean, and the after-call slot takes a plain boolean. The `rpe()` name says nothing about its purpose. Other VTBL classes already prepare types with `__clinit()`, for example `Pointer.OutOnly.__clinit()` in `IOleLinkVTBL`, so the callback type is the outlier. I'll switch this call to `VirtualMethodCallback.__clinit()` so every class prepares its types the same way.

The same replacement has to land at every call site. That covers constructors, helpers such as `CreateCallback`, `CreateFunction`, `AddGetter` and `AddSetter`, and repeated calls inside a single constructor. I'm leaving the `Pointer.ablw()` calls alone here, and whether they need the same treatment still needs a look. The call has to stay before the first `VirtualMethodCallback` is constructed. Slot order must not change, and the before call stays at index 0. A test should build `IRefreshEventsVTBL` and check that both callbacks are created in that order with their original parameter types.